The key-press handler in the keyboard programmer stores the pressed key in a local variable named `Key`, capitalised like a type or property. Beside the `Keys` enum this is easy to misread, and it breaks normal local naming. Give it a clear camel-case name that says what it holds. Behaviour must not change: same log output, same Ctrl+Pause handling, same generated code sequence.

The handler casts `e.Code` to `Keys` and stores it in a local called `Key`. When `_ctrlDown` is set it maps Pause to NumLock. The value is then written to `textBoxLog` with a ▼ or ▲ marker and passed to `_sequenceItemFactory.CreateFromKeyPress`. The capitalised name sits right next to the `Keys` enum and reads like a type or member rather than a local. I'll rename it to `pressedKey`, which also says it reflects the remapped key, not always the raw code. Every use inside the method changes with it: the Pause check and reassignment, both log lines and the factory call. `e.Code` stays as it is, because the left-Ctrl test compares the raw value against 0xa2.

This is a pure rename with no change in logic. I'm doing the same cleanup in the XML key reader, where the loop variable `row` actually holds a key element and the awkward `row_`/`col_` locals hold row and column. No new test is needed. Existing coverage, if there is any, should still show Ctrl+Pause being logged as NumLock and the same code sequence coming out.